The modular-inverse helper class in the RSA big-number code is very hard to read and review. The routine that inverts a number modulo another, and the small helpers it relies on, have opaque names that say nothing about what they do, and one comment refers to a helper by such a name. Please give these members names that describe their behaviour, keeping the arithmetic exactly as it is, so the extended-Euclid routine can be followed and checked. Callers in other files must keep building and must get the same results.

The class computes the inverse of e modulo f in e3yfZKWgZp. If f has a single word, it hands off to QcSf00SneJ. Otherwise it runs an extended Euclidean loop. Quotients and remainders go into two-slot arrays, and the coefficient updates lag the divisions by two steps. While the divisor is nonzero, rhLfy4o4um divides, and a ModularArithmetic built from f computes each new coefficient through rDojPDdWaglouo2ZjOs. When the loop ends, remainders[0] is compared against 1, and an ArithmeticException is thrown if they differ. The message comes from a string-table lookup, and I leave that lookup as it is. The logic is reasonable, but gJ5G3Qd6SuGEGfvnBlO, f9EYHodz7NHf8mCq15k and Ll9twId3P4XlBkBRHpV make every line something to decode.

What is needed is readability and nothing else. Each small static wrapper does one obvious thing. One casts an int, one casts a uint, one tests != or == against a word, one multiplies, shifts, takes a modulus or calls the reducer's subtraction, and two just return true or false. I name each one after exactly that. That gives Invert, InvertModuloWord, FromInt, FromUInt, DiffersFromWord, EqualsWord, Multiply, SubtractModulo, ShiftLeft, ShiftRight, Modulo, WordRemainder, CompareNumbers, Normalize, AlwaysTrue, AlwaysFalse and InitializeRuntime. The inner targets become Compare, RemainderOfWord, DivideWithRemainder and ModularArithmetic.Subtract.

I rename rather than inline the wrappers, even though inlining would also read well, such as using != directly as the final return already uses the * operator. Renaming keeps every call site and every NoInlining attribute exactly as they are, so nothing about evaluation order or casts can shift. Inlining would be a separate, riskier change, and I don't want to mix it in. For the same reason I leave the final return's direct multiplication alone. I also leave the odd-looking always-true and always-false helpers in place and simply name them honestly.

The main hazards are collisions and reach. FromInt and FromUInt must stay distinct, because the int and uint overloads of the cast are not interchangeable. EqualsWord and DiffersFromWord are exact opposites, so I have to check I don't swap one for the other at a call site. Inverting the loop condition or the gcd check would silently break the result. The comment mentioning QcSf00SneJ needs to name InvertModuloWord instead. I should also check whether anything reaches these members by name through reflection or string lookup. If something does, a plain rename would break it at run time, not at build time.

Other files have to move in step. The definitions of QcSf00SneJ, rhLfy4o4um, zQIfmUwZ7Q, DtNf1OtfEr and ModularArithmetic.fNtfnZ58IW live elsewhere and need the matching new names. InitializeRuntime is the one I expect to be shared: the document class's constructors probably call it through o1aFHjXkCD9Jx15xeU.MMDqfEV8L4s737KsZc, and the document class's own field and method renames belong to the same sweep. Any other caller of e3yfZKWgZp, probably in the RSA parameter setup, must switch to Invert.

Tests should pin behaviour, not names. Invert with e = 3 and f = 7 should give 5, the documented example. That example takes the one-word path, though, so I also need a case with a modulus of at least two words to exercise the loop and the lagged coefficient update. The result should satisfy (e · result) mod f = 1 and lie below f. A non-coprime pair with a multi-word modulus should still throw ArithmeticException. A build of all dependent files confirms that no code reference to an old name survives.